The statistics code has a lot of clutter left over in its loops. It copies loop variables into local variables for no reason, creates a new list and then overwrites it straight away, and adds other one-off temporaries that do nothing. In the frequency-table and crosstab loops, each variable name is copied into a `_name` local before use. This makes the loops harder to read and review. The code should be tidied so it says what it does directly, and every output must stay exactly the same.

In the frequency-table branch, each pass of the loop over `variableName` copies `Name` into `_name`. It then builds an empty `List<string>` and replaces it at once with the result of `AccessToData.GetDataColByName(_name)`. The crosstab branch does the same copy and passes `_name` to `GetDataColByName` and to both `HtmlBuilder.CrosstabTable` calls. None of this does any work. A foreach variable cannot be reassigned in the loop body, and closure capture is not an issue because no lambdas are involved. The throwaway list is just a wasted allocation that is never read. I will use `Name` directly and declare `Data` where it is assigned.

I am not adding a helper to share code between the two branches, even though they both fetch column data per name. They handle the data in different ways, and the goal is only to remove noise, not to change structure. In the crosstab branch `Data` is declared earlier in the method, so there I keep assigning to it rather than declaring it again inside the loop. The same cleanup is being applied in the other files: temporary copies of foreach items, locals that are initialised and then overwritten, and redundant aliases in the z-score and rank code. Each of those should also keep its current behaviour.

The risk is low, but the output of this code is HTML text. A good check is to run frequency and crosstab reports for a few variables before and after the change. Include one run with `extraM_Std` set and one with it empty. The check should confirm that the generated HTML is the same string in each case.